ProRestore cannot tell whether the desktop application is already running when these programs run under Mono on Linux. Its lookup by process name does not find the copy that is running there. The check should find the application both there and on Windows.

ProRestore asks Process.GetProcessesByName for strApplicationName + strApplicationProdYear. For each match it compares p.ProcessName in upper case with the upper-cased name plus year, counts intProcCnt and sets blnRunApp. Under Mono on Linux, a managed program's process name is probably reported as the runtime's name rather than the executable's. So the lookup returns nothing and the name comparison never matches. The running application goes unnoticed.

The same lookup-then-compare pattern appears in ProRestore's startup check, ProInfoDownloader and the NorsaVo library. Patching each call site separately would scatter platform checks, so I route both the lookup and the name read through one helper in NorsaVo and add the using here. I still need to confirm that the helper keeps the Windows results unchanged: the name without ".exe", with the caller doing the upper-casing. A test should start the application under Mono and check that ProRestore counts it and sets blnRunApp, and that the count stays the same on Windows.